The debug cheat UI scripts name their locals and parameters inconsistently. There is an underscore-prefixed local that looks like a field, `m`-prefixed parameters, and the cryptic `lmain`. This makes the scroll-list and cheat code harder to read. The names should follow the project's usual camelCase convention without changing any behaviour.

In UICheatScrollChallenge, the local array pulled from ManagerChallengeData.instance.ChallengeInfo is called `_challengeInfo`. That prefix is the style used for fields, and UICheatChallengeScrollItem has a field with exactly that name, so someone reading the scroll list could easily confuse the two. I'll rename the local to `challengeInfos`. The plural fits because it is an array, and it no longer collides with the field. The `items` sizing, the instantiation loop, and the `UpdateInfo_ChallengeInfo` call all keep working the same way. Only the identifier changes.

For consistency I'll do the same pass on the related cheat scripts. The `mChallengeInfo` and `mCarInfo` parameters in the scroll items become `challengeInfo` and `carInfo`. They still assign to `_challengeInfo` and `_carInfo`, so nothing is shadowed. In DebugCarCheats, the `lmain` pattern variable becomes `mainMenu`. These are local renames, so no callers change, and there is no behaviour to test beyond checking that everything still compiles and the cheat lists still populate.